The static data class in TalviNex that holds the cached portal settings is now `OBVATOStaticData`. The BCC address copy in `CommonBL` still refers to the old `STPStaticData` name and no longer compiles. It must read the portal settings from the renamed class again.

At present, `CommonBL` fills `Utility.BccEmailId` from `TalviNex.STPStaticData.ST_PORTAL_SETTINGS[0].BCC_EmailID`. It does this only when the settings list is not null. An empty list makes `[0]` throw, and the surrounding catch logs the exception and leaves the value unchanged. The static holder is now called `OBVATOStaticData`, so this reference has to follow. The same goes for every other caller: the Almenix and SalamAir reservation builders, the admin portal-settings controller that refreshes the cache after saving, and the activities controller. All of them change together. A few of those files also switch to `using static ZentaVik.Utility`. I could add a shim class under the old name, but it would hide a second, stale copy of the cache. The admin save writes to only one of them.

I keep the logic exactly as it is: the same null check, the same first-entry read, the same catch. Only the type name changes. A test should load settings into `OBVATOStaticData.ST_PORTAL_SETTINGS`, use `CommonBL`, and check that `Utility.BccEmailId` equals the first entry's `BCC_EmailID`. It should also check that a null list leaves the value untouched.